In the cross-server PVP history list, an entry whose age is exactly 3600 seconds shows as happening 0 days ago. It should show as one hour ago, like any other entry between one hour and one day old, so the elapsed time reads correctly.

The code takes the age of each history entry in seconds, aSeconds, from the difference between aNowTime and HisDateTime.DotNETDateTime. It picks a message by range. Under 3600 it uses the "just now" style text 200163. The next branch requires strictly more than 3600 and less than 86400. Everything else goes to the day branch. So a value of exactly 3600 fails both of the first two tests and lands in the day branch, where it shows as 0 days. The cause is the strict greater-than on the lower bound of the hour branch.

The fix is to make that lower bound inclusive, so it matches the first branch's strict less-than and the ranges meet with no gap. The hour text then becomes (int)(3600/3600), which is 1, followed by text 200167. I'm not changing the 86400 boundary here, and the day branch needs a separate look to see how it handles exactly 86400. I'll also drop the comment that describes the gap. A test should check that 3599 gives text 200163, that 3600 gives one hour, and that 86399 still gives the hour text.